Several methods in the mahjong hand code use local names that hide their purpose or are simply misleading. In the check for whether a player still holds all three suits, the counters are single letters that do not match the value ranges they count. Elsewhere there are vague names like `has`, `temps`, `temp`, `ml` and `xlaryTarget`. This makes the hand-sorting, tile-swap and ting-display logic slow to review and easy to misread. Rename these locals so each name says what it holds, with no change in game behaviour.

The methods involved all work correctly as far as this task goes. They are just hard to read. The clearest case is `UserHasZhu`. It walks `mHandValues` and the tiles inside each group in `mGangList`, and sorts each value into one of three counters. Values from 1 to 9 go to `t`, 10 to 18 go to `w`, and 19 to 27 go to `x`. It returns true only when all three counters are above zero. The letters look like suit initials, but they do not line up with the ranges in any obvious order. Anyone reading them as suit names will get the wrong idea about which suit is being counted.

I am renaming those counters after the suits. The counter for 1 to 9 becomes `wan`, 10 to 18 becomes `tong`, and 19 to 27 becomes `tiao`. The result flag becomes `hasZhu`. The mapping follows how I read the suit ranges here. It probably matches how the rest of the project names them, but that still needs a look so the names don't clash with another file's convention. The conditions and the return value stay exactly as they are. Only the identifiers change.

The other renames follow the same idea. In the three places that call `mHandValues.Find` with a value and then remove the match, `has` becomes `found`, because it holds a tile, not a bool. In the que-suit sorting block, `temps` becomes `removeList`. It holds the tiles flagged `isXueZhanQueType`, which are taken out of the hand through `RemoveHandleValue` and then inserted again at the end, or just before the drawn tile when `isAll` is false. In the method that collects `XueLiuMahJong` components from a transform's children, `xlaryTarget` becomes `mjs` and `ml` becomes `mj`. In `OnPressMJOrTingBtn`, `temp` becomes `tingIndex`, since it is the next free slot in `mTingList`. I am keeping the change to renames only. I am not touching the logic or the existing comments, so the change can be checked by reading it alone.

I considered pulling the three-suit classification into a shared helper, since the same range checks appear twice in `UserHasZhu`. I considered doing the same for the repeated find-and-remove pattern. Both would be reasonable later. But either one changes the structure, and this task only asks for clearer names with behaviour left alone.

The edge cases here are name collisions. `found` must not shadow or clash with another local in the enclosing scopes around lines 188, 698 and 735. That needs checking, because C# rejects a local that conflicts with one in an enclosing scope. The anonymous delegates keep their parameter `mj`. The new loop variable `mj` in the component-collecting method sits in a method with no such delegate, so there is no conflict there. The delegates capture `values[i]` and `select_value[i]`, and renaming the outer result variable does not affect that.

Nothing outside the file needs to change, because all of these are locals. For tests, the behaviour should match before and after. `UserHasZhu` should return true only when hand tiles plus gang-group tiles cover all three value ranges, and false when any range is empty. The que sort should leave the flagged tiles at the end in their sorted order, or before the drawn tile when `isAll` is false. Pressing a tile should fill `mTingList` slots one after another from index zero.